Localization and colour parsing misbehave. A LocalizedText looks the key up when it is set and again when it is read, so the text does not follow a language change. A Localization whose starting language has no table never translates, even after switching to a language that does. DataUtil.GetColor returns nearly transparent colours. Text should follow the current language, and parsed colours should be opaque. Tests should cover each case.

Right now the LocalizedText setter translates the incoming value before storing it in m_Text, and the getter runs m_Text through the lookup again. That is why the test sets m_Text through reflection instead of the property. I want the setter to store the key and the getter to translate it, so the test can simply assign text = "hello" and check that it reads "你好". After ChangeLanguage("en") it should read "hi" with no reassignment. In Localization.ChangeLanguage, m_bValid is deliberately left untouched. A manager that starts in a language with no table probably keeps m_bValid false and returns keys forever. Setting m_bValid from whether the table loaded fixes both directions. The test pins this by writing language.txt as "de", creating a fresh Localization, expecting the key back, then switching to "en" and expecting "hi". It destroys that object afterwards so it cannot leak into other tests.

In GetColor, new Color(r, g, b) defaults alpha to 1, and dividing by 255 leaves alpha at 1/255. Passing 255 as alpha before the division gives opaque colours. The assertion on c.a after parsing "255 0 51" checks this. The two-value case keeps its 210/255 grey on every channel, alpha included, and the existing equality check still covers it.